Several method names are misspelled: the guerrilla-area check is spelled "Guellira", and the trunk-expansion amount getter says "Trank" instead of "Trunk". The misspellings make these methods hard to find when searching for "guerrilla" or "trunk". They also clash with the correctly spelled constants and counters next to them. The methods should be renamed to the correct spelling, with no change in behaviour.

In this file, the area-listing loops go through areaData_ and filter on AreaData.IsGuellira() before checking IsAppear(). GetTrunkMax computes 10 plus the SAVEI_TRUNK_EXPAND count times GetTrankExpandAdd(), which returns 5. The logic is correct. Only the names are wrong, and they sit right beside correctly spelled identifiers such as TYPE_GUERRILLA, Counter.Type.Guerrilla and GetTrunkExpandMax. I want IsGuerrilla and GetTrunkExpandAdd. I am doing a straight rename rather than adding correctly named wrappers that forward to the old names, because keeping both spellings would keep the confusion alive.

A rename has to reach every caller, or the build breaks. AreaData and StageData both define IsGuellira, and StageData's version delegates to its area. Their stream read and write paths check it too, and so do the form code's sortie counting and the field renderer, while the form's trunk-expansion dialog calls GetTrankExpandAdd. While I am in the form code I will also fix UpdateRainforseSlots to UpdateReinforceSlots in the parts class. The serialization order and values stay exactly the same, so existing saves should still load. The real check is a clean compile. A test could confirm that GetTrunkMax still returns 10 plus five per expansion.